The cutscene validator's per-mission loop stores each directory under export\anim\cutscene in a variable called `rpfName`. That name is misleading. The value is a mission folder path, not an RPF name. The actual archive path is built from it separately as `cutsRPF`, which is the `cuts_<mission>.rpf` file. Anyone reading the overload and scene-to-mission checks can mistake which value is the archive and which is the mission. I want the variable renamed so it plainly says it holds the mission folder. Behaviour must stay exactly the same.

The outer loop walks `Directory.GetDirectories` on the export\anim\cutscene folder and assigns each entry to `rpfName`. Every later use takes `Path.GetFileName` of it to get the mission name. That mission name goes into four places. One is the `cuts_{3}.rpf` path built per platform. Another is the lowercased membership test against `kvp.Value.missions` in `concatToScenes`. The last two are the case-insensitive comparison against `rpfOverload[kvp.Key]` and the equality check against the values in `sceneToMission`. So the variable is a mission folder path from start to finish, and the real RPF is `cutsRPF`. Calling the folder `rpfName` invites confusion with `cutsRPF` and with the `rpfOverload` map, whose values are mission names.

I'm choosing a plain rename to `missionFolder` over other cleanups. Hoisting `Path.GetFileName(...)` into a separate mission-name variable would also remove the repeated calls. But it would change the shape of the loop and its comparisons more than needed. The `.ToLower()` calls and the `OrdinalIgnoreCase` comparison must stay exactly as they are. The scene-to-mission check uses `==` against the lowercased name. Normalising case differently could quietly change which scenes are reported. Keeping every expression identical apart from the identifier makes the change verifiably behaviour-neutral.

Edge cases come down to not missing a use. Every reference inside the loop body must switch to the new name, including the ones inside the per-platform `foreach` and the overload branch. Otherwise the build breaks, or worse, something refers to a leftover variable. The variable is local to this loop, so nothing outside it should need updating, though I should search the method for other uses to confirm. Tests can't observe a rename. The best check is that the tool still produces the same set of missing-file reports for an unchanged asset tree, both for overloaded concats and for scene entries.